When a record is deleted from a form that has a relation set to 同步删除关联记录, the related records in the sub form are removed, but their comments are left behind as orphans. This happens whether the delete is done on the ticked records or on 当前所有记录 through table.aspx's 批量操作 > 删除. Deleting a record should also remove the comments on every related record that is deleted with it, so no dangling comments remain.

Both synchronous-delete paths run two statements inside the transaction for each relation with SynDelete. The first deletes from the related table every row whose ForeignKeyField matches the KeyField of the main records being deleted. The second deletes from Comment where Tid is the related templet's ID and Rid is in a subquery that selects IDs from that same related table using the same foreign-key match. By the time the comment delete runs, those related rows are already gone, so the subquery finds nothing and the comments survive.

The fix is to swap the order: delete the comments first, while the related rows still exist for the subquery to find, and then delete the related rows. Both statements stay in the same transaction, so a failure still rolls back. I considered collecting the related IDs up front or joining differently, but putting the statements in the right order is the smallest change. It keeps the existing subquery text, and it keeps the existing permission check and error handling around them. The same ordering bug appears in two places, the per-item delete and the where-based batch delete, so both need the swap.

The test should set up a main form and a sub form related by 名称 with SynDelete, and put a comment on each sub record. It should then delete through table.aspx, first on one ticked record and then on the rbAll range. After each delete it should assert that the sub record is gone and that getComments returns nothing for it, which covers both delete paths.